When this camera reaction fires and the scene has no CameraOrbitController instance, or the orbit center (CameraOrbit) is left unassigned, the reaction logs an error and then throws a null reference. It should log the misconfiguration and skip the camera work, not crash mid-reaction.

Today ImmediateReaction fetches CameraOrbitController.Instance and logs if it is null, but keeps going. If a Snapshot is set, it calls ActivateSnapshot on the null controller. In the other branch it logs when CameraOrbit is null and then still runs the ActivateOrbitCenter block and whatever follows, which probably dereferences the orbit center. So the checks only log; they never stop anything. I also want the existing comments to stop saying that the code throws.

My fix is to guard the snapshot call with a null check on the controller and to return right after the CameraOrbit error log. I am not adding an early return after the controller log. The orbit branch may still do useful work without a controller, and I am not sure of that, so I leave that path as it is and check later whether it touches the controller. Tests should cover three things: a missing controller with a snapshot logs and does not throw; a missing CameraOrbit without a snapshot logs and returns early; a valid setup still applies the snapshot with zero transition time.